When reading call records from the exchange's communication folder fails after the calls have already been written to the database, the renamed file stays in the communication folder. A later run would then probably pick it up again and save the same calls a second time. This happens, for example, when copying to the archive folder or deleting the original fails. Once the calls are saved, the file should end up out of the communication folder and in the archive, even if the normal archiving step throws, so calls are not imported twice.

Today OdczytajRozmowy renames the source file, parses it and writes each call to the database, logging a message when a save fails. It then archives the file by copying it into m_strFolderArchiwizacji and deleting it from strFolderKomunikacji. Copy-then-delete is used rather than a move because the archive folder may be on another volume. If anything throws, the catch logs the message and returns bWynikOdczytu, which is still false, and the renamed file stays where it was. That is harmless when the failure comes before any call is written. Once records are in the database, though, leaving the file behind probably means they get imported again later.

I'll track whether the save stage has been reached with a local flag, bZapisanoRozmowy, set after the per-call save handling. In the catch, only when that flag is set, I try to get the file out of the communication folder. The state in the catch is unclear: the copy may have succeeded and only the delete failed, or the copy itself may have failed. If the archive copy already exists, I just delete the original. Otherwise I try File.Move into the archive. Moving might still fail across volumes or for the same reason the copy did, so this recovery gets its own try/catch and only logs, never rethrows. The function still returns bWynikOdczytu, so the caller still sees the failure. The comment above the archive step needs updating to describe this.

Tests should check three cases. A failure before saving leaves the file in place. A failure after saving, with no archive copy present, moves the file. A failure where the archive copy already exists deletes the original without overwriting the copy.